When a player remixes a downloaded career course in the editor, the new level still behaves like the career course. Its editor state and test play keep the original course's type. A remix should test and save as the player's own new level, with a timer that counts up.

In TrackManager, the branch that creates the new level sets UIEditor's fileId and inGameLevel and then switches to the Editor state. It never copies newLevelInfo.type into the editor's levelType or into currentTrackType. So the editor and test play probably keep treating the level as the career course it came from. The fix is to set both from newLevelInfo.type before ChangeState. I could have fixed only one of them and derived the other. But the editor and the track manager each read their own field, so setting both in that same place keeps them in step. I still need to check other places that change fileId, to see whether they set type as well.

The existing editor test remixes course 101 and adds a Spring. It should then open the pause menu, name the level "Remix", share it and press Test. It should assert that the timer reads 0.0s, which shows the level is no longer timed as the career course. Then it returns with EditButton and leaves. The name check should expect "Remix" instead of "Level 0". The test should also confirm that six pieces are saved and the downloaded 101.bytes is unchanged.